Several loops in this class use throwaway names for their variables: loop variables called `t`, and in the URL-building routine locals called `s2`, `a`, `b` and `c`. Most of the surrounding code uses Hungarian-style descriptive names, so these few are hard to follow. This matters most in the URL builder, where you have to trace the quoting and encoding rules to tell the raw value from the quoted one. I want these variables renamed so each name says what it holds. Behaviour must stay exactly the same: the same placeholder substitution, context menu loading, and URL output.

There are three loops in this class where a variable name carries no meaning. The first applies each placeholder pair in `glsSpec` to every entry of `sConfigFiles` and indexes an element `t` with `[0]` and `[1]`. The second builds config keys by prefixing "contextMenuItem" to each entry `t` of `sContextMenuItems`. The third is the URL builder. For each `DataGridViewRow t` it copies `sUrlTemplate` into `s2`, fetches variables through `dGetVariables`, and for each key forms `a` as "${key}". It casts the value to string as `b`, and derives `c`, a copy of `b` that gets wrapped in double quotes when it contains a space or a dot. It then replaces the quoted placeholder with the encoded `c` and the bare placeholder with the encoded `b`, collapses "++" runs, and adds the URL only if it is not already in the list.

Nothing here is broken. The problem is readability. The rest of the file names things by type prefix plus meaning (`sConfigKeyItem`, `tsmiItem`, `lsUrl`, `dSpecVariables`), and these few break the pattern. In the URL loop, telling `b` from `c` is the whole point of the ordering comment, and single letters hide it.

I'll keep to the file's own convention rather than inventing a new one. That gives `lsSpec` for the placeholder pair, `sContextMenuItem` for the menu entry, `dgvRow` for the row, `sUrl` for the URL being built, `sVariable` for the placeholder token, `sValue` for the raw value and `sQuotedValue` for the possibly quoted one. I considered pulling the URL body into a helper, but a pure rename is the smallest change that gets the clarity without any risk to behaviour.

The main risk is a missed or crossed occurrence. In particular, the quote check and the quoted replacement must use `sQuotedValue`, and the bare replacement must use `sValue`. Swapping them would silently change the URLs. The replacement order stays as it is: quoted placeholder first, then bare. So do the `IndexOf(' ')`/`IndexOf('.')` tests, the loop that repeatedly replaces "++" with "+", and the `Contains` check before adding. The new names must not shadow anything else in these methods. `sUrl` and `sValue` are probably new to this scope, but that still needs a quick look before building. These are locals, so no other file should need changes.

A test should pin the URL output before and after the rename. Cases to cover: a template with both a quoted and a bare placeholder, a value containing a space or dot, an empty value that produces "+++", and two rows that yield the same URL, which should be listed only once. For config-file resolution, a placeholder pair should be substituted into every file name. For the menu, a key should be built as "contextMenuItem" plus the item name.